An agent's summary in the Agent Explorer offers activation, balance adjustment and revenue adjustment, but there is no way to pay an agent's revenue from it. Administrators need a "Revenue payment" action on the selected agent. It should open a dialog that shows the agent's login, takes a comment, and for agents offers to include all sub-agents. On OK it should send the payment request for that agent and close once the server confirms. The whole flow needs test coverage so that the request carries the right agent, comment and sub-agent choice.

Today the agent summary's action list stops at the two adjustment actions. The test class already has the pattern I need: log the admin in against the game server fixture and log out in a finally block. So the work is to register a payment action alongside the adjustments in the agent descriptors. That action opens a small payment dialog whose logic builds a bean of logins, a user-type caption, whether sub-agents may be included, and the comment. Save sends the request, and the dialog closes only when the completion reports success.

For the test, I filter the summary to the single agent GUID ending in 701, load it and select its only row. I pick the action by its caption "Revenue payment" and assert it is enabled. I can't call the server request directly and inspect it, because the point is the path from the grid through the form. I capture what goes out by subscribing to SimplifiedServiceCall.ObjectsChanged and keeping the first TAgentPaymentRequest of the latest event that carries one. The handler must be unsubscribed in the finally block so it doesn't leak into other tests.

The dialog is shown modelessly and its class is internal, so the test finds it through Application.OpenForms by type name. Its controls are looked up by name ("commentEdit", "subAgentsCheck") or by button text, so the test project now needs System.Windows.Forms. Running the action and working the dialog happen inside UiSteps.OnUiThread. Clicking OK does not close the form at once: it disables OK and waits for the server's answer, and only a successful answer calls Close. So the test pumps until the dialog is disposed before it reads the captured request.

The edge cases are in the form. The sub-agents checkbox is visible only when the user type is Agent, and the flag sent is the AND of that permission and the check state. A failed save re-enables OK and leaves the dialog open. The test pins down that the read-only login box contains the agent's login, probably "east-agent" from the fixture. It also checks that agentIds holds exactly that one GUID, that the comment is "March revenue", and that includeAllSubAgents is true.